In the activity-parameter administration code, the DataRow that holds the WFACTIVITY_PARAM row being remapped to process data is named param_ojbet. The name is misspelled and says nothing about what it holds. That makes the delete/remap block harder to read and to search. The variable should get a clear, correctly spelled name that says it is a parameter row, with no change in behaviour. This fits the wider cleanup of vague local names such as x, bIsSubProcess1 and sParamNameToUse1 in the same administration pages.

The method declares a DataRow called param_ojbet up front. It is used only in the block that handles a parameter being remapped to reldata. If dsParams.Tables["WFACTIVITY_PARAM"] already has rows, the variable takes the first one. Otherwise it takes a new row, filled with ID_PROCESS, ID_ACTIVITY and PARAM set to paramDelete. In both cases DIRECTION, MAPTO set to "RELDATA" and ID_RELDATA are then written. The row is added to the table only when the table was empty. After that, pwManager.UpdateActivityParameter is called. The problem is only the name: "ojbet" looks like a typo of "object", and "object" is the wrong idea anyway, since this is a DataRow.

I'll rename it to paramRow. That matches the DataRow type and the table it comes from, and it stays short. A name carrying the table name is possible, but the surrounding code already says WFACTIVITY_PARAM at every access, so it adds nothing. This is a pure rename, so every use has to change together: the declaration, the assignment from the existing row, the NewRow assignment and its three field sets, the three shared field sets, and the Rows.Add call. If I miss one, the build breaks. I should probably also check whether anything else in the file reuses the old name.

No logic changes here, including the check of whether the table was empty before deciding to add the row. The existing behaviour for the delete/remap path is enough to test: an existing row gets updated in place, and a missing row gets created and added with MAPTO "RELDATA".